In the informer form display code, the thread that creates and shows the dialog is held in a local called `mshowForm`. The name looks like a field prefix or a typo and says little about what the variable is. Rename it so the method reads clearly. Behaviour must stay exactly the same: thread name, STA apartment, 2.5-second wait, and the interrupt/join retry path.

The method builds an `InformerForm` on a dedicated thread. It names that thread "Informer ShowDialog", sets it to STA because Windows Forms dialogs need that, and starts it. It then waits up to 2500 ms on `onCreate`. If `forms` has no entry for `configuration.Hash`, or the entry's `form` is null, it interrupts the thread, joins for up to 1000 ms, and removes the entry. The local holding that thread is called `mshowForm`. The reason for the leading "m" is unclear. It reads like a member prefix on what is really a local, and it hides the fact that the value is a Thread, not a form.

I'm renaming it to `showFormThread` so it states both its purpose and its type. The variable is a local inside one method, so every use is in this block: construction, Name, SetApartmentState, Start, Interrupt and Join. I don't expect any other file to need changes. Nothing about runtime behaviour shifts, including the string thread name, which is separate from the variable name. There is no new logic to test. A compile plus the existing informer show path is enough.